Saving an incoming call, or opening the call list, can fail when the recordings folder does not exist yet. The code only reads the folder path into an unused variable and never creates the folder. Both places should reliably make the folder and call database ready first.

Today AddCall reads CCHelper.DirectorySound into a local `dir` that nothing uses, then calls DBer.CheckFile(). The list form's ShowPage does the same each time it pages. Nothing here creates the folder. The library test calls Directory.CreateDirectory on DirectorySound before CheckFile, which suggests CheckFile probably needs the folder to be there already. I still need to check where DBer.fileName points.

I'll add a small static CCBll.CheckStore() that creates the directory and then runs DBer.CheckFile(). AddCall, the form and the test can all share it instead of copying the two steps. Directory.CreateDirectory does nothing when the folder already exists, so calling it again is harmless. In the form I'll run it once in the Load handler before ShowPage(1) and drop it from ShowPage, since paging doesn't need to repeat it. The test should call CheckStore and then show the store works: paging returns rows in order, and an empty table gives null.